The stock lookup screen's view model does not build, and it blocks the rest of the solution. Its calls were written against repository, date-range, report-column and print-table signatures that differ from the ones the project actually has: parameters it names do not exist, and a tuple member it reads has no such name. I want the stock lookup to compile against the existing APIs as they stand, keeping its behaviour as close as possible: same columns, same alignment in print, and the same cut-off for past days. That way the screen can ship alongside the other screens.

The view model loads categories and products through `GetAllAsync(orgId, activeOnly: true)`. It computes the past-day cut as `LocalDay.RangeUtc(AsOfDay, AsOfDay).To`. It builds its text columns with the two-argument `ReportColumn` form and hands alignments to `PrintTable` under the name `Align`. Each of these is a mismatch with the signatures that actually exist. The repositories' `GetAllAsync` takes no `activeOnly` argument. `RangeUtc` returns a tuple whose members are probably unnamed, so `.To` does not resolve. `ReportColumn` seems to need `Right` supplied explicitly. `PrintTable`'s alignment parameter is called `ColumnAlignments`. The fix is to adapt the call sites to the APIs, not the APIs to this screen, because other callers already depend on those signatures.

For the cut, `.Item2` is the end of the range, which is what `.To` was meant to read. The day's end instant, or null for today, stays what is passed to `SumQuantityByProductAndLocationAsync`. For the columns, product, code, category and unit get `Right: false`, matching the left alignment they had in mind. The per-place and quantity columns already pass `Right: true`. The print path maps `c.Right` to `PrintAlign.Right` or `PrintAlign.Left` exactly as before, only under the correct parameter name.

The one change that can alter behaviour is dropping `activeOnly: true`. I still need to check what `GetAllAsync(orgId)` returns. If it includes inactive products and categories, the listing and the category filter may start showing inactive items. Having a category name for an inactive product's row is harmless, but whether inactive products should be listed needs a deliberate decision. They might be filtered afterwards on an active flag if the entity has one. Alongside this screen, other places need the same kind of alignment to existing contracts. `SearchTarget` needs the hand-off names `Catalog` and `StockLookup` as aliases of `Table` and `Movement`, with no new values. The shell's new-business path has to pass `closeThisWindow: false` to `_businesses.Create`.

A test should pin several things. For a past day, `CutUtc` must equal the end of `RangeUtc(AsOfDay, AsOfDay)`, and for today it must be null. The four text columns must be left-aligned and the quantity columns right-aligned, both on screen and in the `PrintTable`. The test should also cover which products appear when inactive ones exist in the repository.